The play-mode tests behave differently depending on whether the machine running them has network access. Scripts that try to go online can reach real servers and take their online paths. Tests should start offline by default on any machine, so the results are repeatable, and go online only when a test asks for it.

Today the Play helper sets nothing about the network. Any script that makes an HTTP call uses whatever proxy the process defaults to, so it may reach real servers on one machine and fail to connect on another. The offline branches the tests depend on are then taken only by chance. I want a default that fails fast and the same way everywhere. So in a static constructor I open a TcpListener on loopback with port 0 to get a free port. I build a WebProxy aimed at that port and then stop the listener, so nothing is listening there. I assign that proxy to both HttpClient.DefaultProxy and WebRequest.DefaultWebProxy, because the scripts probably use either API. Blocking specific hosts would depend on knowing every endpoint. A dead loopback port covers them all and refuses connections quickly.

One edge case: another process could claim the port after I release it. That is unlikely, and at worst a request would not get the quick refusal. WebStandIn.Stop() should put these defaults back, which still needs a look. Tests that call Play.Online() must still get through. The tests worth checking are the offline runs, and the online shop test that clicks Coin_300 and expects exactly one "Purchase failed: Not paid" line.